Copying the clock-test results from TESTING into TESTED currently iterates over the power-test item count, not the clock-test item count. The copy should cover exactly the clock-test items, so the copied clock values cannot be incomplete or run past the clock arrays when the two counts differ.

The method copy_perf_edt_clk_params_testing_2_tested loops i from zero while i is below perf.NUM_POW_ED_TEST_ITEM. Inside the loop it copies clock-test arrays such as LORA_PERF_CLK_TESTING_POW_VAL and LORA_PERF_CLK_TESTING_CRI_VAL into their TESTED counterparts. Even the summary comment says this loop "also runs to NUM_POW_ED_TEST_ITEM", which reads like a copy-paste from the power version of this routine. If the power count is larger than the clock arrays, indexing throws. If it is smaller, trailing clock items are silently left stale.

The fix is to bound the loop by perf.NUM_CLK_ED_TEST_ITEM, which is the count that describes these arrays. I also need to rewrite the summary so it no longer points at the power count. The comment mentions five values, but I still need to confirm that NUM_CLK_ED_TEST_ITEM and the CLK array lengths actually agree. The loop body stays the same. A test should fill the TESTING clock arrays with distinct values, run the copy, and check that every clock index up to NUM_CLK_ED_TEST_ITEM matches with no exception.